There is no way to test the automatic import end to end without launching the console program as a separate process. A test needs to create the same import manager the program builds for an import code such as "Std", attach to its notifications, and run it, so the CSV and fixed-width import paths can be checked in-process.

Right now Main reads the code's section from Utility.ConfigFilePath using ConfigManager<GeneralConfigElement>.ReadSection. It loads the assembly named by ImportManagerAssembly and creates an instance of ImportManagerClassName, passing the code as the only constructor argument. All of that is inline, and Program is an internal static class. A test project therefore cannot reach it, and it would have to copy the reflection call and risk drifting from what the program really does. I'll move that construction into a public static CreateImportManager(code) and make Program public. Main then calls it and keeps its own OnNotify wiring to stdout/stderr and its exit code. Exposing the whole Main path is the wrong fit: it writes to the console and returns an int, which tells a test less than the manager's bool and its notification events.

The config is still read through Utility.ConfigFilePath. Tests can point Utility.BaseDir at a temporary folder holding copies of the run files, and that probably redirects the path, though I should confirm it. Tests should pin down a few things for "Std": Execute returns true, the final notification is 100% with the "Str_Over" prompt, and Export_PLU.csv and Export_ET.csv hold the expected rows. With UseSeperator false, the fixed-width input should give the same PLU export. Repeated runs in one process will meet the manager's named mutex, so that release needs a look as well.